The FangZhen and MenPaiTuFa enums used by the sect info entity no longer match the database design. Formations are now unit-composition patterns (or none), and the breakthrough field is now a simple trend. The generated enums should reflect the current data so values map correctly.

Today FangZhen lists nine named formations, 神门阵 through 庚金阵, valued 0 to 8. MenPaiTuFa lists breakthrough effects such as 不触发, the 高手无视上限 layers, the various 气海全满并获得3层临时… buffs, and 必定触发暴击. The sect data has been redesigned. A formation is now described by its mix of 战, 生 and 凝 units, plus an empty 无 entry and 扩大规模. MenPaiTuFa becomes a three-state trend: 正常, 上升, 下降. These enums are what M_MenPaiInfo exposes, so they have to be regenerated to match the database field definitions. Keeping the old names would leave stored integer values mislabeled.

The risk lies in the integer values. Existing records hold ints, and 0 is repurposed from 神门阵 to 无 and from 不触发 to 正常. Values above the new range, such as 8 in FangZhen or 3 to 7 in MenPaiTuFa, would fall outside the enums. Data probably needs migrating or re-entering. Every switch or name reference to the old members elsewhere also has to be updated, and that still needs a look. A test should confirm that stored ints round-trip to the intended new members.